The property loaders and skin manager code use cryptic local names like pitValues, img1, LCnode, LNames and foneCon. The Size loader even calls its width and height x and y. I want readable, accurate names so these files are easier to maintain, with no change in behaviour.

In the Size property loader, SetProperty splits the node text on commas into pitValues. It parses the first two entries into locals named x and y and builds a Size from them. The comment says the format is "width,height", so calling them x and y misleads anyone who reads it next to the Point loader. The array name pitValues is unclear too. I'm renaming the array to values and the parsed integers to width and height. That way the code matches the comment and the Size constructor's parameter order. Nothing about parsing, indexing or the SetValue call changes.

This is part of a wider naming cleanup. The Point and Rectangle loaders get the same values rename, and the image loader and skin manager get renames such as skinPicture and childNode. GetPropertySetFuc becomes GetPropertySet, so its definition in PropertyFactory and any other callers need to follow. Since the edit is pure renaming, no new test is needed beyond the existing build. One check is worth having: "300,200" still yields a Size of 300 by 200.